The pitch-collision code no longer fits the project's current naming. It refers to the layer-name constants and the batter's avoid-pitch types by their old names. The layer constants now follow the k-prefixed constant style, and the avoid-pitch types now say whether the batter steps behind or in front. The code should use these current names so that it builds again. Hit-by-pitch and avoid-pitch behaviour must not change.

When the ball's path is checked against the batter, the code casts a ray of length 10.0f from the ball's previous position. It first tests the HitByPitch layer and reports a hit-by-pitch at the current play time plus the time after collision start. Failing that, it tests the AvoidPitch layer. From the 2D offset between the hit point and the ball it works out whether the zone is on the right, may flip that, and then asks the batter to avoid with BatterAvoidZoneRight or BatterAvoidZoneLeft. The rename sweep across the project moves the layer constants to kHitByPitch and kAvoidPitch, matching kFence elsewhere. It also renames the avoid-pitch values to Behind and Front, so the old identifiers here stop resolving.

This is a rename, not a redesign. I keep the zoneRight computation and the two raycasts exactly as they are and only swap the identifiers. A right zone maps to Behind and a left zone to Front. Runner's avoid handling probably assumes that same pairing, but it still needs a look. The layer masks also depend on the constants' string values still matching the project's layer names; if they don't, NameToLayer fails quietly instead of at compile time. A test should check that a pitch into the hit-by-pitch collider still calls HitByPitch, and that each avoid zone still produces the same avoid direction as before.